The event calendar shows a weekly event that starts late on Sunday and runs past midnight as not active during its early-Monday part. It should show ACTIVE for the whole time it runs, so players see the event's true status across the week boundary.

GetThisWeekStart finds the Monday of the week that contains now, offsets it by the event's Day (Sunday maps to offset 6), and adds StartTime. For a Sunday 23:00 event lasting 180 minutes, checked at Monday 01:00, it returns the coming Sunday 23:00. The occurrence that started the previous Sunday and is still running is never looked at, so the status cannot read ACTIVE. The cause is that the Monday-based week splits an occurrence that crosses into Monday.

I keep the week calculation as it is. I also look at last week's start, meaning the computed start minus seven days. If that start plus DurationMinutes is still after now, I return it. I clamp the duration to at least 1 so that a zero or negative duration still counts as one minute when checking the old occurrence. GetThisWeekEnd probably builds on the start and may need a look to match. A test should pin Sunday 23:00 with 180 minutes, checked on Monday 2024-05-13 at 01:00, showing ACTIVE. The existing Finished and Upcoming cases should still pass.